The flight detail response types currently live under a version-stamped name, FLIGHT_DETAIL_1_17, inside APIJSON.FLIGHT. The lines API still refers to them by that name, both in the show-flights-on-line event signature and where the response is parsed. The API classes need to agree with the cleaned-up APIJSON model namespaces so the project compiles. Subscribers such as the line flights popup should keep receiving the same Line_ShowFlightsResult payload with no change in behaviour.

In the lines API, the response to the show-flights-on-line request is parsed with JsonUtility into APIJSON.FLIGHT.FLIGHT_DETAIL_1_17.Line_ShowFlightsResult. That object goes through ShowFLightEnded to OnShowFlightEnded, whose delegate OnShowFlightEndedHandler is typed the same way. The flight detail models are being regrouped under APIJSON.FLIGHT.FlightDetail. Once that happens, every fully qualified reference to the old container breaks. Here that means three places: the delegate, the local variable plus the FromJson generic argument, and the ShowFLightEnded parameter.

I'm only renaming the namespace. Parsing stays the same: the OK branch still deserializes responseMessage, raises the event and sends the "ShowFlightsOnLine" timing event. I'll keep the fully qualified form rather than adding a using directive, because other models like BankList and FlightFromAccounting are also moving to explicit APIJSON paths and I want to match that. The handler's type name has to match in every subscriber, so VolLigneUpdater's AM_API_Lines_OnShowFlightEnded changes too, and the flights API's FlightFromAccounting references move under FlightDetail. I probably need to search for any leftover FLIGHT_DETAIL_1_17 references. A useful check is that a sample show-flights response still deserializes with paging.pageCount populated, since VolLigneUpdater reads that field.